Several user paths in the CAD extension have no tests today. Loading a part through the import button's file dialog is untested, and so is a file that fails partway through. In that case nothing of the failed model should stay in the view or in the geometry engine. Saving the CAD output as STEP when a circle is followed by another feature is untested. In XY alignment, right and middle clicks must not pick a point, and a slanted face picked as the top must become the machine's top. These paths regress without anyone noticing, so each needs a test that drives it the way a user would.

Right now `LoadPart` only loads a part the way the host does. It writes the file name into the workpiece type's `CADFilename` and calls `SetInspectionProperties`. Its dialog answer closes every form that is not `fmCADImport`. If I pressed the import button inside it, the file dialog would just be closed and nothing would load. `ClickView` always sends a left click, so no test can show what the other mouse buttons do in the view.

I'd rather extend these two helpers than write separate ones, so the waiting logic stays in one place. That logic loops until the import window is gone and the model has changed or the current filename is empty, with a 10000 ms cap. `LoadPart` gets an optional `importButton` flag. When it is set, the helper leaves `CADFilename` alone and clicks `tbImportFile` instead. The dialog answer then has to tell the file dialog apart from other forms. On Mono that dialog's form is a type nested inside `CommonDialog`, so checking the declaring type is enough. That form gets a shared answer in the Ui module, which reads the owning `FileDialog` through reflection, types the path into its file name box and presses its open/save button. The same answer serves the STEP save. `ClickView` gets an optional `button` that defaults to left, so existing callers don't change.

The import test writes a file whose first line is a valid box and whose second line is a torus the reader rejects. This covers partial failure: the box has already been built when the error arrives. The test checks that the failure message appears, that `ModelLoaded` is false, and that the viewer has no shapes. It also asks the geometry engine directly for the closest face to (25, 25, 10), which is the box's top centre. The expected answer is `EntityType.None`, so no half-built body is left in the engine behind an empty view. The import state also needs a look. `Busy` currently treats `Done` as idle. Per the updated comment, `Done` should count as busy so that a new load needs a `Reset` first. A second load through the button goes through that state, so I'll change it along with the tests.

For the STEP output, the test creates a circle feature with a radius of 10 and then a point feature. It refreshes the CAD output and expects no dialogs, then saves through `tbSaveAsSTEP`, answering the save dialog with a temporary path. It checks two things in the file: a `CYLINDRICAL_SURFACE` entry with radius 10, and the point's `CARTESIAN_POINT` at (5, 6, 7). The second check matters most, because it shows the feature after the circle is still written.

For XY alignment, the right-click test first checks that a right click opens `cmCADTools` and closes it. A middle click must leave no `SphereVisual` in the markup. A left click then adds exactly one, the origin marker, so the count proves the earlier clicks were ignored rather than the marker never appearing. The test cancels the form at the end so the form doesn't outlive the test.

The slanted-face test loads a box and a face whose normal is about (0, -0.447, 0.894). It presses `tbSetTopFace`, clicks on that face, and waits 1500 ms because the alignment is only taken once the view has turned. It then checks that `tbOK` is visible and that `MachineToCad` of the normalised (0, -1, 2) has a `k` of 1. That ties the picked face's normal to the machine's Z axis instead of just checking that some alignment happened.